The two `ConsultaDatos` overloads each open their own connection, build a command and fill the caller's table. The same logic lives in two places, so any fix to connection handling or filling has to be made twice and can drift. Running a query without parameters should take the same path as the parameterised one and behave the same.

Right now the two-argument `ConsultaDatos` builds its own `SqlConnection` from `CADENA_CONEXION` and its own `SqlCommand` with `txt_consulta`, opens the connection, and fills `consulta` through a `SqlDataAdapter`, all inside using blocks. The parameterised variant is documented as doing the same with using blocks that close the connection even when Fill throws. That makes the plain overload a second copy of that logic. I'll have it forward to the parameterised variant with an empty `SqlParameter` array. I pass an explicit `new SqlParameter[0]` rather than null, so the parameter-adding code in the variant has nothing to trip on. I still need to check how that variant handles an empty collection.

I also need to confirm that the three-argument call resolves to the parameterised overload and cannot come back to this one. I should check that the variant appends to the caller's table without clearing it, because the summary here promises that. The summary itself needs rewording to say it hands off to the variant. A test should run a parameterless query against a table that already has rows and check that the new rows are appended. It should also force Open or Fill to fail and check that the exception reaches the caller.